When a gold-gift level is won for the first time in the hog scene, the lootbox box is not shown properly over the result dialog. Its award text falls back to "<not found>" for resource names. It should cover the result, name each gift by its localized title, and stay until the player closes it.

LobbyScene.Top builds the TopDialog, which holds the lootbox panel and the resource dialogs, but it returns nothing. That works in the lobby. HogSceneBuilder also calls it, though, and in that scene the LootboxPanel needs its own placement. It needs a full-screen Image so taps don't reach the result dialog underneath. It also needs a Close button where a test can find it. Rather than duplicate the panel setup or add a hog-specific branch inside Top, I'll make Top return the TopDialog it creates. The hog builder can then take .LootboxPanel and adjust it. Lobby callers can keep ignoring the return value.

Separately, LootboxPanel builds its text with UITags.Get on the resource name, which seems to yield "<not found>". It should use JourneyResourceNameLocalization.GetTitle instead. The existing panel test passes a Hint resource, and I'll probably switch it to an empty list.

A new lobby test should win level 2 for the first time. It should check that the box lists each granted resource title with no "<not found>". Taps on the rest of the screen should not spend gems. Closing the box should return to the lobby.